The Workflow and Activity list controls misbehave in three ways. On the workflow list, "one process" mode fails when the ID box still holds its "<Id>" placeholder, so a lookup by process name never runs. An ID the service does not know is not reported as an error. On the activity list, the column headers are hidden and the values sit under the wrong columns, so Owner, Status, Result and Type are hard to read. Each case should behave sensibly and be covered by the scenario test.

In the workflow list's load handler, one-process mode checks only that txtID is not empty and then calls Int32.Parse on it. The "<Id>" placeholder is not empty, so the parse throws, and the branch that looks up txtProcessName is never reached. LoadProcess also ignores response.iCode. For an unknown id it parses whatever comes back, and the caller adds the result to the list, probably giving an empty or broken row rather than an error. Adding a check for the placeholder text would tie the logic to a display string. Treating any non-numeric text as "no id given" through TryParse is simpler and covers typos too. LoadProcess should show "Impossible to retrieve Process. " plus sMsg and leave XMLWorkflow null. The load handler then adds nothing to the list, and the details menu, which also calls LoadProcess, must return early instead of dereferencing null.

On the activity list, the subitems are added as name, type, owner, date, result, status. That order does not match the columns, and HeaderStyle None hides the mismatch. I reorder the subitems to name, date, owner, status, result, type. I also make the headers visible but not clickable, since there is no sorting behind them. The column definitions themselves still need a look to confirm that order.

The test should load by name with an id that does not parse and check that the last row holds lProcessId. It should then load id 999999 and check that the message starts with "Impossible to retrieve Process." and that the list is empty. For activities, I pair each of the seven header texts with its subitem and assert one whole row: ProcessId, Name=Start, an empty Data, Owner=alice, Status=CREATED, an empty Result and Type=API. Checking against the header texts pins the column order instead of bare indexes.